When I load a text log whose rows carry a payload but leave the PDU id, addresses and ports as "N/A", reinterpreting the grid silently drops those rows instead of decoding them. Such logs should decode from the payload alone, like live captures do. Saving and reloading a capture also needs to hold up when a user has typed their own text, such as braces, into a grid cell.

In the grid reinterpretation, a group with a payload but no addresses is meant to go through `arxmlQuerry` on column 13. That branch, however, requires `data.Count == 0` while it also reads `data[0]`, so it can never run. Such groups fall through to the address-and-port branch, fail its check on columns 2 to 5, and are dropped. I want the payload-only branch to fire whenever any of columns 2 to 5 is "N/A" or empty, and the rest of the table to behave as before. I would rather make that test explicit than loosen the address branch. Once the payload-only branch catches those groups, the only ones left to drop are groups with no data, and the comment there should say so.

For the test, I write a txt log with one row: number 7, twelve "N/A" cells and the payload 00000100000000040BB85A32. After `LoadLog`, `ReinterpretDataGridView` should return true and yield three rows numbered 7: EngineSpeed 0BB8, EngineTemperature 5A and ThrottlePosition 32. Separately, the save round-trip test should set column 6 of the first captured row to "{EngineData}", as a user could type it, and check that pcap, blf, txt and csv all still reload. Whether every writer and reader copes with braces still needs a look.